The instrument tests only exercise the shared measurement comparison logic through the BYK panel and the AM6i instrument. The CALLABEX measurement type is never compared, so nothing checks that its TaDiff and its OCC solid, effect and powder checks behave like the other texture-capable instruments. The aircraft colour conversions are likewise checked only on a fixed panel value. The suite should cover a CALLABEX measurement in the TaDiff and OCC self-comparison tests, and check that AirbusY is consistent with EmbraerY on an AM3 measurement, so that regressions in those paths get caught.

The test class builds BYK measurements through a small Byk helper: a flat spectrum from a factory at 0.3, plus a glint-25 value and a list of float texture fields. TaDiffWeighsTextureAgainstColour expects 0.19 when only glint-25 moves from 2 to 3. The OCC test checks that a panel passes OCCsolid under OccSolidFd2021, OCCeffect and OCCeffectPowder when compared with itself. The aircraft test checks EmbraerY, BoeingY and AirbusY against a constant 34. CALLABEX is a texture instrument too, but no test touches it, and AM3 is never used for the aircraft formulas.

I want a Callabex(float glints25) helper next to Byk. It wraps a CALLABEX<R> over Flat(new CALLABEXFactory(), 0.3) and passes the same float arguments as the BYK helper. The CALLABEXMeasurement constructor takes more trailing arguments than BYK's, which I pass as nulls; I should check that those nulls are acceptable optional inputs. With the same colour and textures, the 2-to-3 glint-25 pair should give the same 0.19, provided CALLABEX uses the same texture weights. If it does not, that is worth learning. A measurement compared against itself should pass all three OCC checks, just like the panel.

For AM3 I don't know the exact Y a flat 0.3 spectrum gives, so I don't hard-code one. I assert AirbusY equals 0.985928051 × EmbraerY − 4.310742379, the same linear relation the panel check uses. I compare to only 1 decimal place because the AM3 path may round differently from the fixed-value panel. These tests pin down texture weighting, self-consistency of the OCC checks, and the Airbus mapping on a real instrument type. No production code needs to change.